Across the generated Google2u data classes, including EnemyBossData, the row lookup methods wrap each `Rows[...]` access in explicit casts to `IGoogle2uRow` or to the concrete row type. These casts are noise and draw redundant-cast warnings. Clean them up so the lookups read plainly, without changing what any lookup returns or which exceptions it logs.

The lookups here are the string-based `IGoogle2uRow` getter, the `rowIds` getter and the typed `EnemyBossDataRow` getter. Each indexes `Rows` with an int derived from `rowIds` and then casts the element. `Rows` probably already holds `EnemyBossDataRow` elements, and that type implements `IGoogle2uRow`. If so, the cast to the concrete type does nothing, and the cast to the interface is an implicit upcast. Dropping both leaves the same compiled behaviour. I keep the `(int)` cast on the index, because the indexer needs an int from `Enum.Parse` or the enum value.

The try/catch blocks and their logged messages stay exactly as they are. This is purely a cleanup, not a change to error handling. The same generated pattern appears in the sibling data classes, so I apply the same edit across them for consistency. In EquipData I also drop the intermediate `(rowIds)` cast before `(int)`. A test should check that valid names and enum values still return the same row objects, and that an unknown name still logs and returns null.